When an ADMA data sample is deep-cloned, the copy loses its device identity: the serial number, alias and expected format version are missing. Also, a sample collection meant for one device accepts samples from any device. Clones should keep their identity, and collections should hold only their target device's samples.

Today the clone builds a new ADMADataSample from a copied header (format version, header size, data size) and the cloned data. It never copies SerialNumber, Alias or FormatVersionExpected from the source, so a cloned sample cannot be traced to its device. I will set those three on the new object right after constructing it, using the same values as the original. The test should check them on the clone itself and on clone.ADMAHeader. Whether the header's own serial and alias come through the copy or the constructor still needs a look.

In the collection, AddDataSample checks only FormatID and FormatVersion, so samples from two devices with the same format end up mixed together. I will also compare sample.SerialNumber with TargetSN. A TargetSN of 0 keeps today's accept-all behaviour for collections with no target set. A test should add one clone to a collection for serial 27115 and to one for 27116, and expect counts of 1 and 0.